The leagues rollover results flow in the lobby checks whether the granted rewards are empty through grantedRewards.Empty, so the lobby controller compiles only if the rewards type exposes that member. The results flow needs to build, and still show the reward reveal only when there is something to show.

In LobbyController's results flow, the rollover step calls LeaguesHelper.GrantRewards(rolloverData). It wires up GrantRewardsAction, which opens a BoxOpenView for the "leagues_result" placement, only when the returned GrantedRewards is non-null and not empty. That emptiness check reads grantedRewards.Empty. Elsewhere the project is moving to consistent naming on reward-related APIs, for example the ObtainRewardsView.Data and ItemClaimModal.Data parameter names. It looks like GrantedRewards now calls its emptiness property IsEmpty, so the old name no longer resolves.

The smallest fix is to switch to IsEmpty and keep the null guard and the condition as they are. I need to make sure this is the property on GrantedRewards. It should not be confused with the string extension IsEmpty() being added, which applies only to strings and is a method, not a property. I should also probably search for other callers still using Empty. A test should pin that empty or null rewards skip GrantRewardsAction and non-empty rewards set it.